The buyer editor's code has redundant conversions and duplicate assignments when moving probability values between the NumericUpDown controls and the buyer order data. This makes it harder to read and maintain. I want it tidied up with no change in what users see or what gets stored.

In the SuitEnable selection handler, `iSuit = i` runs inside the `if` for a selected index and then again right after it. The inner copy adds nothing, so one assignment is enough. Where an order variant is shown, each `PSuit` and `PAcs` element goes through `Convert.ToDecimal` before it lands in `SuitNum[...].Value`. The write paths store `(Decimal)p.Value` into those same arrays, so they are probably already decimal and the conversion does nothing. The same goes for the `(Decimal)` casts on `P`, `P_pair` and the control values in the companion file. The temporary `tbp` and the `temp` string when filling `Chairs` can also go.

If any of those fields turn out not to be decimal, the compiler will reject the assignment, so a wrong guess cannot slip through. Rows where `SuitIndex[i]` is negative must still show 0. Tests should check that suit and accessory values round-trip unchanged between the controls and the order. They should also check that `iSuit` still follows the first selected index, and that `Chairs` rows still read as the ID, a space, then the inner XML.